The sphere manager's view model doesn't follow the host. If the host changes the manager, for instance by making a selection, the bound dialog keeps showing stale values until something else refreshes it. The view model should take the host's sphere manager, keep it alive while the view model lives, and notify the view whenever the manager's model changes.

NativeBackedViewModelBase already has m_spNativeModel, m_spModelObserverImpl and m_PropertyDestroyers, but nothing here binds them to a specific IPrimitiveSphereManager. So no observer is registered on the manager's Model, and host-side changes never reach PropertyChanged. I'll add a protected unsafe constructor that takes the manager pointer. It creates the destroyer list, wraps the manager in a NativeSphereManagerHandle, and registers an observer on &manager->Model through Module1.NewObserver, passing this as the owner. The resulting handle is stored in m_spModelObserverImpl.

The callback is a static OnModelChanged. It gets the owner back with Module1.ReadObserverOwner and raises PropertyChanged with string.Empty. A selection can touch any value, so telling the binding "everything changed" beats tracking individual properties. The torus and cylinder view models get the same shape with their own handle types, so the three stay parallel.

Derived classes will probably need to chain to this constructor. A test should confirm that a model change raises PropertyChanged with an empty name. It should also check that nothing fires after disposal, which depends on the dispose order releasing the observer before the manager.